Calling AppStart on an app that is already running creates another app domain that is never stopped. An app whose assembly fails to load is still reported as running. Starting an app again should leave the running instance untouched and return the same infos. A failed start should leave the app not running.

Right now App.Start only returns early when the app is not installed. So a second AppStart on a running app builds a fresh domain proxy and replaces the old one, and the old domain stays alive. When LoadInterfaceAssembly or Init throws, diProxy is kept, so GetInfos still reports Running. I'll return early when IsRunning is set. I'll also wrap the load and init in a try/catch that disposes diProxy, sets it to null, and rethrows, so the caller still sees the original error message. While I'm here, the AppLifetime copy in the infos constructor assigns the field to itself. It should read infos.AppLifetime.Value. Access to dApp should also be locked in GetOrCreate and UnInstall, since concurrent starts race on the dictionary.

The tests should check two things. A repeated AppStart on a running app returns exactly the same infos as AppGetInfos. After each failed start in the rule cases, AppGetInfos should report Status 1, which is presumably the installed-but-not-running value. That should be confirmed against the AppStatus flags.